When saving a demuxed audio stream, the save dialog always preselects the MP3 re-encode filter, even for AC3, AAC, MP2, Vorbis or WMA sources. It should preselect the filter that matches the source codec, so users can keep the original audio without having to pick it by hand.

The Select Case on SelectedJob.SourceFile.AllStreams(StreamInfo.StreamIndex).FormatID compares against lowercase literals such as "ac3", "aac" and "vorbis". VB string comparison in a Select Case is case-sensitive under the default Option Compare Binary. It probably needs a check that the file doesn't set Option Compare Text. The stream info probably reports FormatID in uppercase, so nothing matches and every stream falls into Case Else, which selects the MP3 re-encode entry. I want to confirm where FormatID gets filled, to be sure it really is uppercase for all six codecs, including "VORBIS".

I could normalise with UCase or ToLower in the Select expression. That would also survive a change in casing later. But I'd rather match the casing the stream info actually produces, by switching the literals to uppercase. The FilterIndex numbers stay as they are, because they follow the filter order. A test should feed each uppercase FormatID and assert FilterIndex 2 through 7. It should also check that an unlisted codec still falls back to the MP3 re-encode entry.